The fluent query builder used by the data layer has a new call style, and two queries in this file still use the old style. One is the partition-by-partition lookup of suspect keys. The other is the check for an existing configuration cross-reference row before a rule is created. Until they are rewritten, the data layer does not fit the builder it depends on. Both queries must keep exactly the same meaning: the same tables, the same equality filters in the same order, and the same ordering. Partition reading and the "a repeat call does nothing" rule must behave as before.

Two queries in this file use the old builder style. The first selects from aisuspectkeys. It filters on ITEMNUM, SEQUENCENUM and KEYTYPENUM, each compared to a parameter placeholder through a bare Equals( ), and it orders ascending by ITEMPAGENUM. The loop then runs it once per partition until a lookup returns nothing. The second selects from aiconfigxitem with seven equality placeholders, from PRODUCTFLAG through CAPTURETYPENUM. It is run with ExecuteAs<ICConfigurationOptionItem>, passing the operation first and then the values positionally, starting with the product, then the scan queue ID, and so on. Both also pass the table through GetTable( ) and the columns as arguments to Where, And and OrderAscendingBy.

The builder now expects a different shape. The table comes in as a type argument to From. Each clause is a step (Where, And, OrderAscendingBy) followed by Column( ... ). A placeholder comparison is written Equals.Value. I plan to translate each query clause for clause and not restructure them. In particular I will not build the filters in a loop or through a helper. The values are almost certainly bound by position, so the column order has to stay exactly as it is. Reordering even two columns in the aiconfigxitem check would quietly compare the wrong values and break the duplicate check.

The main edge case is that Equals.Value must mean the same thing the old argument-less Equals( ) did: an unbound parameter filled at execution time, not a literal. I need to confirm that in the builder before relying on it. The same goes for the ascending order on ITEMPAGENUM, because partition reading depends on pages coming back in order. Other places in the project that use the old style probably need the same update, and I should search for them.

A test should check that each rewritten query produces the same SQL text and the same parameter count and order as before. Past that, reading partitions should still stop at the first empty lookup. Calling the rule-creation path twice with identical arguments should create one cross-reference row, and the second call should do nothing and return true.